The inspection-count check for the selected technical lead and captador stores its result in a local named `teste`, which says nothing about what it holds. Give it a meaningful name so the rule that alerts above 5 inspections per month reads clearly, without changing behaviour.

In this block I take the captador from cmbCaptador and build a UsuarioPortal from the CodUGC of the selected Usuario. I then call WSEnvioUGC.QuantidadeInspecoesRT with the technical lead's code and the captador's code. If the count exceeds 5, I show the alert saying the Responsável Técnico has more than 5 inspections in the month for this captador. The count lands in a variable called `teste`, which sounds like leftover debug code and hides that this is the monthly inspection count. I am renaming it to `quantidadeInspecoes`, in line with the Portuguese naming around it.

This is a pure rename. I leave the strict `> 5` comparison, the message text and the service call exactly as they are. I could move the 5 into a constant, but that goes beyond the naming cleanup I'm also doing in sibling forms. No new test is needed. Existing behaviour should hold: exactly 5 inspections raises no alert and 6 does.